In this tree-dialog criteria code, every place that allocates a string array first copies the length into a local, checks whether it is non-negative with an empty if branch, and otherwise throws java.lang.NegativeArraySizeException. The guard cannot fire for sizes taken from an array length, a vector size, a loop index or a literal, and it makes short methods hard to read. Please reduce each of these allocations to a plain array creation. Sizes, contents and exceptions thrown must stay exactly as they are, so behaviour for callers is unchanged and the methods become easier to follow.

Seven allocations in this file share one shape. getCriteriasFromKeys, getKeysFromCriterias and getCriteriasFromKeyPaths each size their output from the input array's Length. The key-path builder sizes kp from path.size() before calling copyInto. The loop that collects instance key paths sizes instancesKp from the index i. The unique-path resolver builds a one-element root keyArray and then, per segment, a nextKeyArray of keyPath.Length + 1. Every one of these stores the size in a local such as sz or szKp, tests it with an if whose true branch is empty, throws NegativeArraySizeException in the else branch, and only then creates the array.

The size sources are the reason the guard is dead. Length on a C# array and size() on the vector cannot be negative. The literal 1 is positive. For instancesKp, I expect i to be a loop counter that starts at zero or above, but I still need to check the loop header before removing that guard. keyPath.Length + 1 could only go negative if the length overflowed, which cannot happen. So the else branches never run, and inlining the size expression into the new expression keeps the same result.

I considered two lighter options. One is to keep the sz locals and drop only the if/else. The other is to move the check into a shared allocation helper. Both would leave indirection that has no purpose, so I will put the size expression directly in the array creation. In the unique-path resolver, sz is declared once for the root array and then reassigned inside the segment loop. Once both uses are inlined, that variable disappears entirely and does not need to stay in scope.

Edge cases need some care. A null iKeys, iCriterias or iKeyPaths still throws at the Length access, just as it does now, because the guard runs only after that read. Empty inputs still give zero-length arrays, and the loops skip them. Evaluation order is unchanged in every method: the size is computed once, before the allocation, and nothing in between has side effects. The nextKeyArray allocation stays ahead of the arraycopy and ahead of the line that sets keyPath to null. That ordering matters, because the later check relies on keyPath being null when no child matches.

Nothing outside this file should be affected, since only method bodies change and no signatures do. It is still worth searching the project for other code that depends on the NegativeArraySizeException these paths seemed to throw. None should exist, because the throw was unreachable.

Tests should pin down the existing behaviour. Round-tripping keys to criterias and back should return the same keys. Empty input arrays should give empty outputs. A unique path with a repeated-label segment such as '[2[X' should still select the third child labelled X. A segment with no matching child should still throw. The root-only path should resolve to a one-element key path. Null arguments should keep raising the same exception type they raise today.